In the plot selection dialog and the input selection dialog, ticking a culture or a family in the filter list should narrow the grid straight away to the matching plots or inputs. We want to know this holds, because users rely on it to find a plot or an input quickly. Today nothing checks it, so a regression where the grid only catches up after another action would go unnoticed. A test should drive both dialogs the way a user does and confirm what each grid lists after a single tick.

The test class already builds its data in `_data` and has a helper that runs `CheckAlertesAppro` and returns the alert types, but nothing opens the dialogs. `fParcelleDialog` and `fIntrantDialog` keep their filter lists and grids in private fields (`_culturesList` and `_parcellesBigGrid`, `_famillesList` and `_approsBigGrid`). I would rather read those fields by reflection than widen the forms' API for a test. I also want to tick the real `ListViewItem`, so the form's own check handler does the filtering. Setting a filter property directly would skip the path a user takes.

Both dialogs need the same steps, so I share them in one generic helper. It hooks the form with `UI.WhenShown`, finds the single filter item whose `Tag` matches, and sets `Checked`. Then it waits briefly with `UI.After` before reading the `BigDataGrid`'s `DataSource` and closing the form, because the refresh may be deferred. Using `Single` means the test fails loudly if the fixture holds no matching filter row, or more than one. The dialog runs modally through the builder's `ShowDialogEx(_data, ref result)`, so the hooks must capture the listed rows before `Close` returns control.

The expected rows are probably "P1" for culture "BLE" and "A5" for family "3". Those values depend on the shared test data, which I still need to confirm. I compare the IDs as exact sequences, so extra rows or wrong rows both fail. The wait length is a judgment call: too short and the test could be flaky, too long and it is slow.